The tutorial tests miss two behaviours that players notice. First, during the early levels, where the streak bar is hidden, undo should not break the run of coins. Undoing a stock draw should let the run carry on, and undoing a play should take back the coins that play earned. Second, after finishing level three, the overview's Next button should lead back to the map. Level four, started from there, should show no tutorial hand. Both need to be pinned by tests.

The guide tests already step through the early tutorials and check which step shows. The level three test stops once step three's tips are dismissed. Neither test checks coins around undo, or what follows the end of the guided levels. Elsewhere, undo is changing so that its cost is only counted when the prop is actually paid. Leaving the overview now hides the game view and opens the map, where before it went straight into the next level. The guide-related timers are also reset by reference now, so the stored fields are probably cleared rather than left pointing at disposed timers. A leftover hand-guide timer could plausibly have brought the hand back in level four.

In the level two test, once the guide is done, I read the coin count. Then I play the fitting card, draw from the stock, and undo, charging the undo fee. The next play should pay 1 + 2, showing that the run survived the undone draw. A second undo charges the fee again and returns that play's 2, leaving the count at the first play's 1. In the level three test, I finish the level, press Next on the overview, and start level four from the map with StartFromMap, because Next no longer jumps straight in. After a wait, the Hand object must be inactive.